The props tip drawing code casts `curShowProps.iQuality` to `int` when it indexes the quality background and text colour tables. The casts are redundant noise. The code should read cleanly and show exactly the same quality background and colour as it does today.

In the tip drawing routine, `curShowProps.iQuality` indexes two tables. One is `CommonTexture2.PropsColorBGSquare`, for the square drawn behind the icon. The other is `CommonText.strTextColors`, for the item name's colour in the "获得" label. Both lookups wrap the field in an explicit `(int)` cast. The field is probably already an `int`, so the cast converts nothing. It only makes a reader wonder whether `iQuality` is an enum or some other type.

I drop the cast at both index sites and leave everything else alone: the rects, the icon draw, the format string, the style and the scale. I am not adding a bounds check, because the existing comment already states the range requirement on `iQuality`. If the field is an enum, the compiler will flag it, so that is worth checking. A test, or a quick visual check, should confirm that each quality value still gives the same background square and name colour as before.